The field descriptions in this file use the old terse enumeration members: eCondition.M and eCondition.O, and eValueType.STRING and eValueType.UNSIGNED_INTEGER. They also import AnsiPelsalioTableListing as if it were a namespace. The shared library's condition and value-type enumerations now use descriptive names, and the other field-description files are moving to them, so this file needs the same update. Each field should keep the same condition, the same value checks and the same accepted values. Only the vocabulary should change, so the file builds with the rest of the project and reads the same way.

Every field class in this file overrides CondCode and ValueConstraints. CondCode returns eCondition.M for the mandatory fields and eCondition.O for the one optional field. Each ValueConstraints builds a constraint from an eValueType member plus a value test. Most use eValueType.STRING, with MemberOf, MemberOfTable<uint> or Opaque. The impression-type field is one of these: it is string-typed but checks against a uint-keyed 2011 table. One field uses eValueType.UNSIGNED_INTEGER with MemberOfTables<uint> over the 2007 Table12 and Table35. The tables are reached as AnsiPelsalioTables2007 and AnsiPelsalioTables2011 through a plain using of AnsiPelsalioTableListing.

The sibling files show what is needed. They replace M and O with Mandatory and Optional. They collapse the older string-ish value types (An, Opaque) into String. Integer types become PositiveInteger or NonNegativeInteger. They also switch the table import to `using static`. That suggests AnsiPelsalioTableListing is a type whose nested table classes need to be brought into scope, not a namespace. Probably the old members no longer exist, so this file has to follow or it won't build.

The mapping for conditions is direct: M becomes Mandatory and O becomes Optional. The optional field stays optional, and nothing else changes. For value types, STRING becomes String everywhere. The comment on the impression-type field still holds, because the value type stays a string and the table test still does the key matching. UNSIGNED_INTEGER needs more care. NonNegativeInteger is the faithful choice because it includes zero, as an unsigned integer does. PositiveInteger would quietly narrow the field. It is also a separate question whether the finger-position tables contain a zero code, and that is not something this migration should decide. The sibling file maps the DNA laboratory setting field's Range to NonNegativeInteger for a uint table as well, which is consistent.

I could instead keep the old members alive as obsolete aliases in the enumeration and leave this file alone. But the other files are clearly converting their call sites, and mixed vocabularies would make it harder to tell at a glance whether a field is mandatory. It is cleaner to migrate the call sites.

For imports, I switch AnsiPelsalioTableListing to `using static`, matching the other files, so the unqualified AnsiPelsalioTables2007/2011 references keep resolving. I also add a using for Library_AN.Tables. The tableList declaration still spells out Library_AN.Tables.Table<uint> in full, so that using is probably redundant for now, but it is harmless and matches where table types live. I leave that qualified reference as it is rather than widen the change. The remaining usings for character constraints and enumerations still need to resolve. I should check that the value-test namespaces cover MemberOf, MemberOfTable, MemberOfTables and Opaque once the other files settle. Any remaining references to the removed members elsewhere in the project, in other field descriptions, tests or serialization code that might persist enum names, still need a look.

A test should pin down behaviour, not spelling. For each field in this file it should check the condition code: mandatory for all but the optional one. It should check that the value type is String, or NonNegativeInteger for the 2007 two-table field. It should also check acceptance. "U" and "S" pass where listed and a lowercase "u" fails. "A", "U", "E" and "M" pass for the four-letter field. "T" and "U" pass for the two-letter field. Values in Table12 or Table35 pass for the two-table field. Opaque fields accept any text that meets the character rules. If anything is XML-serialized, a round-trip of an enum-bearing object would show whether the renamed members change persisted output.